Reprinting a package's stored shipping documents exists twice: once in the connector, filtered by its own document type, and once in the shipping-cloud reprint, filtered by the cloud document type. Each copy builds its own printer and loop, so they can drift apart. Both reprint paths should share a single printing routine and keep their current filtering.

Today the connector's reprint method loads the `cylatroVersand` by `kVersand` and runs the license check. It then builds a `CylatroShippingDocumentPrinter` from a `ShippingLabelPrinterConfigProvider`, resolving the repository through `this.GetDependencyResolver()`. It loops over `cylatroShippingdocumentList.FindByKVersand(kVersand)`, keeps documents matching `documentType` (or all of them when it is null), and calls `PrintDocument` with the shipping method, order number and `kVersand`. `RePrintPackageLabel` repeats this loop almost line for line. The only difference is that it compares `ShippingCloudDocumentType` against the stored type through an `(int)` cast.

I'll pull the loop into one internal static method on the connector. It takes the already loaded `versand` and a predicate over `ShippingDocumentType`. A predicate lets each caller keep its own comparison without either one knowing about the other's enum. The license check stays in the connector's caller, before the shared call. Because the method is static, it can't use `this.GetDependencyResolver()`, so it resolves the repository from `DiContainer.Instance`. I still need to confirm that this returns the same registration. `kVersand` is then read from `versand.kVersand`. `RePrintPackageLabel` shrinks to one call, and its now-unused usings go.

Tests should pin down two things for both entry points. A null type prints every stored document, and a given type prints only the matching ones. The arguments passed to `PrintDocument` must stay the same as before.